The shared base class for our UI tests has grown unused pieces. The waits for windows and message boxes accept a timeout that no test changes, the sign-in helper accepts a user name that no test overrides, and the file imports a test framework namespace it doesn't use. The helper that reaches into a form's private controls also looks up the same field twice. I'd like the helpers trimmed to what the tests actually use, with the tests behaving the same, so the base class is easier to read and a mistyped field name isn't hidden behind repeated lookups.

Today `Window(typeName, seconds = 60)` passes its timeout to `Wait`, and `Message(seconds = 60)` passes its own timeout on to `Window`. `SignIn(user = User)` fills `textUser` from its parameter. These optional parameters exist in case a test wants a different timeout or account. I think none does, but I still need to search the test classes for calls that pass `seconds` or a user before I drop them. Any such call stops compiling, so the compiler will confirm the search. The `using Xunit;` also looks unused here. That also needs a compile to confirm, because the test attributes probably live in the derived classes.

One thing needs care. With the timeout gone, `Window` calls `Wait` without a timeout, so it gets whatever default `Wait` has. That default used to be overridden by an explicit 60. I need to read `Wait`'s signature. If its default isn't 60, the window waits get longer or shorter, and I'd rather know that than find out from a flaky run. The wait for the message box to close still passes 10 explicitly, so it doesn't change.

In `Control<T>`, the loop calls `GetField` on each type until one matches, then calls `GetField` again on the matching type to read the value. I'll keep the `FieldInfo` the loop finds and read it directly. That is one lookup per level, the same walk up `BaseType`, and the same binding flags. I'm not adding a clearer error for a field that doesn't exist. If a name is wrong, the walk still reaches a null type and throws a null reference exception, as it does now. Replacing that with a better message would be a separate change.

To verify, I'll build the whole test project so any caller still passing the removed arguments fails to compile. Then I'll run the UI tests that sign in, that read message text through `Message`, and that reach private controls through `Control<T>`, including a control declared on a base form. That shows the inherited-field walk still works.